When the mailbox scene first opens, the enable handler and Start can both run a scene fade and open the page. This can give a doubled fade, or a page opened before its pages are registered. The first activation should be handled once, by Start only.

Start waits until SceneManager.isInitializeCommon is true. It then adds PageMailEdit, PageMailEditTop and PageMailDetail to pages, and calls cm.SceneFadeOut to open the page taken from the transit param. The enable handler is meant for re-enables after first setup, and the comment says the first activation belongs to Start. Yet it only checks isInitializeCommon. If common init is already done when the object is first enabled, which is probably the case when arriving from another scene, the handler fades and opens a page right away. That happens before Start has registered the pages, and Start then fades a second time.

I'll add a private flag that Start sets right after the pages are added, and require it in the handler's condition. Checking isInitializeCommon alone cannot tell a first enable from a re-enable. A test should show that the first activation fades and opens the page once, and that a later disable and re-enable still does both.